A tooth block reference built in this method comes back with no entity attached to it. Code that needs the tooth as it sits in the reference's placement has nothing to work with. The reference should carry its own copy of the tooth, while the block keeps the tooth in its loaded state.

Right now the method registers the block in blocks under Name and builds a ToothBlockReference with Identity, Name and viewportLayout. It sets ColorMethod, Color and Visible, and nothing else. EntityRefed stays unset, so anything that reads the tooth through the reference probably gets null. Any code that transforms the tooth alongside the reference has no object to act on. The tooth is the first entry of blockRefList, and that entry is a ToothBase.

I'll clone that first entry as a ToothBase and assign the clone to EntityRefed in the initializer. A clone is better than passing the same instance, because transforms applied through the reference would otherwise also change the block's definition. If the first item is not a ToothBase, the cast gives null and the Clone call throws. I should check that blockRefList is always non-empty and starts with a tooth. A test should confirm that EntityRefed is not null and is a different instance from blockRefList[0]. It should also check that transforming EntityRefed leaves the block's tooth unchanged.